When the Excel import of product-series sales targets fails to save, the screen still shows the import success message and refreshes the grid. Users are told the import worked when it did not. Only a successful save should produce the success message and the re-query.

Right now, when excelTaskList holds rows, the code calls service.ImportExcelTaskVPdtSeries and stores its result in blnReturn. It then shows MessageBoxOK("103042") and calls DoQuery no matter what that result is. So a false return still looks like success to the user. The flag is assigned here but never checked in this branch, which looks like an oversight. I'll put the message and the DoQuery call behind a check on blnReturn. When the save fails there is no point re-querying, because the grid would not change.

I'm not adding a failure message here. The service probably reports its own errors or throws, but I still need to check that. Otherwise a false return would be silent. An empty excelTaskList already skips all of this and stays as it is. A test should stub the service to return false and confirm that neither the 103042 message nor DoQuery runs. With true, both should still run.